A compound assignment in a report template such as "total+=5" does not add to its target. The result of the right-hand side simply replaces the variable's current value. Report authors expect running totals and similar updates to combine with the existing value, so that 10 followed by "total+=5" gives 15.

Today the parser notices the character before the equals sign and stores it in _preOp. The assignment then evaluates the right side with PerformEquation and writes that result straight into destVar.Value, so the operator is ignored. When _preOp is one of the _preOpCommands, I should pass the old value, the operator and the new result to calculate. I also need to take the target name from the text before the operator character. Otherwise "total+" is probably what gets looked up. In calculate, the isDate flag should also turn on when either operand is already a DateTime, so that a compound operation on a date variable takes the date path.

While I'm in the operator scanner, two problems need fixing. An operator in the last position reads past the end of the string, so I'll throw an "Invalid assignment command" exception there instead. A following '+' or '-' is a sign starting the right operand, not the second character of a two-character operator. The test should build a TemplateBlock holding a long variable "total" set to 10, execute "total+=5", and check that the value is 15L.